Two local variables in the JSON array class have vague names: `tmp` in the remove-by-index method and `s` in `ToJSON`. They should get names that say what they hold, so the code is easier to read and maintain. Behaviour and output must stay exactly the same.

The remove-by-index method returns null for an index below zero or at or past `m_List.Count`. Otherwise it keeps the element in `tmp`, calls `RemoveAt`, and returns it. `ToJSON` builds a string of spaces `(prefix + 1) * 2` long, stores it in `s`, and puts it after each newline and before the closing bracket. Neither name tells a reader what the value is. I'll rename `tmp` to `removed` and `s` to `indent`, since those describe what they hold.

Both are locals, so no other file or caller is affected, and nothing else needs to change. The result must be identical. That includes the `result.Length > 3` check that decides when to add a comma, and the closing-bracket indent, which stays at the `prefix + 1` depth. A test should compare `ToJSON` output for empty, single-element and nested arrays before and after the rename. It should also check that remove returns the right node and returns null for out-of-range indices.